In the main journal report for equipment (Dziennik_glowny_wypos_NTPK), when the plant (SyZak) and warehouse (SyMag) filters take in more than one value, rows from different plants and warehouses end up mixed inside the same account group. The totals per plant, warehouse and account level then come out wrong or split apart. By default, each plant and warehouse should be kept together, with accounts ordered inside it.

Today the default order for tabletran is Konto1, Konto2, Konto3, LpDz, DzWyst. The where filter, however, admits a range of SyZak and SyMag values, and their upper bounds are dropped entirely when the option parameter is 1. So one account group can interleave rows from several plants and warehouses. The grouped totals per plant, warehouse and account level rely on rows arriving contiguous by those keys. Because the data is not sorted by plant and warehouse first, each plant/warehouse break can fire several times.

I'll add SyZak and SyMag to the front of the default order and keep the account levels, LpDz and DzWyst after them. I'll also update the comment to say what the order now supports. A custom sort still replaces the default, and that stays unchanged. The same default reorder is needed in Dziennik_glowny_PROG and in Konta_MPK, where the order becomes SyZak, SyMag and then the MPK levels. A test should run with several plants and warehouses in range, and with both max options set to 1, and check that each plant/warehouse group and its subtotal appear exactly once.